The resource-creation code that wraps native objects uses confusing local names: trailing underscores such as texture_, texture__, font__ and model3d__, plus generic ones like obj, obj2, textureInfo2 and new_texture. It is hard to tell the raw native handle from the managed wrapper, or the source buffer from the destination. The pixel copy also goes through a needless int reinterpretation. The same naming problems show up elsewhere in the wrapper layer. I want these readable and consistent, with no change in behaviour, so the code is easier to review and maintain.

Most factories in this file follow the same pattern. It checks a cache, then calls a pelvodex.swig creation function and returns null if that fails. On success it wraps the result in a managed object, registers or caches it, and returns it. Texture loading, font loading and 3D model loading all work this way, and CreateTexture does too apart from the cache check; CreateModelObject3D, CreateTerrainObject3D and CreateShallowFogObject3D check neither a cache nor a null result. The problem is the names. The native object is texture_, font_, model3d_ or obj, and the wrapper is texture__, font__, model3d__ or obj2. Underscore counts are easy to misread, and in the texture and model paths there is already a local (texture, model3d) holding the cache lookup, so three near-identical names sit in one method.

I'll name the swig handle nativeX (nativeTexture, nativeFont, nativeModel3d, nativeTerrain, nativeFog) and the managed wrapper plainly (texture, font, modelObject, terrain, fog). In the cached loaders I won't introduce a second wrapper variable. I'll assign the new wrapper to the existing lookup local. It is known to be null at that point, because the early return already handled the hit case, so reusing it is harmless and reads naturally. For the font path I assign to font. That relies on a local called font already being in scope before the fixed block, probably the result of the fonts cache lookup. I need to check that it exists and has type Font.

The texture copy routine is the other spot. It locks the source into textureInfo and the destination into textureInfo2, and the destination texture is new_texture. I'll rename these to newTextureInfo and newTexture so source and target are obvious in the pointer arithmetic. The inner copy currently casts the uint source to int and writes through an int pointer. Both pointers are already uint*, so a direct *pTar = *pSrc moves the same 32 bits with less noise. The loop bounds still use textureInfo.Size and the source pitch, and the target pitch still comes from the new lock info. Lock and unlock order stays as it is.

I considered a shared generic helper for the "create native, null-check, wrap, register" sequence. I'm keeping this to renames instead. Each factory has its own twist (path cache, nextID map, Collector.RegistWeakObject, or both), and a pure rename keeps the behaviour plainly equivalent.

The same cleanup belongs in neighbouring files. The effect loader's effect_ becomes nativeEffect. ShallowFogObject3D stores its swig object in a field and constructor parameter called terrain, a misleading leftover that should be fog. The engine's DoEvent result flag becomes needsUpdate. LoadFile's b and h become bytes and handle. A save routine's l becomes size, and its redundant (IntPtr) cast before the byte* cast goes. The pack-file lookups' path2 becomes topPackFilePath. The leak-check messages can drop explicit ToString() calls inside interpolation, since the output text is the same.

Because nothing should change at runtime, tests should pin down equivalence. Loading the same texture, font or model path twice should return the identical cached instance. A failed native create should still return null without caching anything. CreateTexture and CreateEditableTexture should still advance nextID and populate texturesNoFileNames. A texture copy should produce a texture of the same size with byte-identical pixels, including pixels with the high bit set, where the old int cast and the new uint copy must agree. Model, terrain and fog objects should still be counted by the weak-object collector, so shutdown's leak check behaves as before.